The export and import of surveys need to work against the program's database, which is now MariaDB. The shared replication helpers still accept only OLE DB connections, so the wizards cannot hand them the MariaDB connection they use. The wanted outcome is that loading seed rows, their parent and child rows, and the matching rows on the other side all work over a MariaDB connection. Pushing the chosen rows into several tables must also work there, and either every table is written or none is. Without this, surveys cannot be moved between installations.

Today every public helper here takes an OleDbConnection and builds an OleDbDataAdapter. That covers PushDataSet, LoadOutputDataSet, LoadDataFromSeeds, LoadParentTables and LoadChildTables. PushDataSet starts a transaction on the adapter's connection, which therefore has to be open already. It then reuses one adapter for every table: it sets the SELECT text to "SELECT * FROM " plus the table's qualified name and attaches a new OleDbCommandBuilder. For COM_Regions it reorders the rows by COM_Region_Level before calling Update. It commits at the end and rolls back only when an OleDbException escapes.

The need comes from the database move. The session code that drives the export and import wizards holds MySqlConnections from MySqlConnector, and the generic LoadData helper is switching to MySqlConnection and MySqlDataAdapter too. These helpers sit between the two, so their signatures and adapter types have to become the MySqlConnector ones. Going through an OLE DB provider for MySQL would keep this file unchanged, but the rest of the code is already on MySqlConnector. Mixing two client stacks on the same database would mean two connections and no shared transaction. For the loading helpers the port is a type swap, and their logic stays as it is.

PushDataSet needs more than renaming because of how it reuses the adapter. A command builder hooks itself onto the adapter and supplies the insert, update and delete commands when Update runs, and the commands it generates are tied to the table it first described. With MySqlConnector, a builder left on the adapter would answer the next table's Update with the previous table's commands, so households could be written using the regions statements. I will dispose each builder right after its table's Update, so the next builder is the only one attached. A fresh adapter per table would also work. But the transaction is set on the single adapter's SelectCommand, and keeping one adapter while detaching the builder changes less.

The rollback condition also has to widen. Catching only the provider's exception type leaves the transaction open when Update fails for another reason, for example a concurrency exception or an invalid operation from the adapter. Earlier tables would then sit uncommitted and unrolled-back on a connection the caller keeps using. I will catch Exception, roll back, and rethrow, so all-or-nothing holds whatever goes wrong. The ToolBoxCapture and ToolBoxCore aliases look unused, and I will drop them; the build will tell me if anything still relies on them.

Other things need a look. The qualified name that Table produces goes straight into the SELECT text. If it uses SQL Server bracket quoting, MariaDB will reject it, so Table probably has to quote with backticks or not at all. The callers of these helpers, chiefly the new import/export session, must pass MySqlConnections and must open the target connection before PushDataSet begins its transaction. Any remaining caller that still builds an OLE DB connection will stop compiling and needs the same change.

A test should push a dataset covering several related tables, such as regions, surveys, households and finfishers, into a fresh database of the same schema. It should check that every row lands in its own table with the right values, which catches a stale builder writing one table with another's commands. It should also make a later table fail and check that the earlier tables have no new rows, which pins down the broadened rollback. A further check should confirm that regions of different levels insert without parent-order errors.